Binary round-tripping of mast and antenna data loses information. Panel types read back wrong because only one field is consulted. Mount drag factors are dropped on read. Antenna mounts are written with the mount ID where the antenna ID belongs. Saved files should reproduce the model faithfully.

On read, the panel mapping derives Type only from nativeStruct.ptype. The writer also sends panel.Type.ToString().Substring(0, 1) into that slot, so it seems to carry a single-letter code. The type string truncated to one letter also goes to an earlier argument, which probably lands in pltype. I can't simply switch to pltype, because older files or records may leave it empty. So I'll prefer pltype when it is non-empty and fall back to ptype otherwise. ParsePanelType then sees the full name when available. I also need to stop truncating the first write argument to one character, since that was discarding the information. The mount mapping ignores nativeStruct.dragfact, so I'll map it to DragFactor.

On the write side, WriteAntennaMount passes mount.MountID twice. The first one should be mount.AntennaID. Tests should round-trip a panel whose type names share a first letter and check that it comes back unchanged. They should also check that the fallback works when pltype is empty, that DragFactor survives a read, and that AntennaID persists separately from MountID.